Several source files in the client series area carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and suggests dependencies that do not exist. The goal is import lists that reflect only what each file actually uses, with no change in behaviour.

This file imports `ch.AlraBex.Lantaria.Client.Common`, `Client.DataHandling.DataSet.Item`, `Client.Entity` and `Common.Configuration.Items.AnalysisMeasurement`. Probably nothing in its body resolves against them any more, most likely left over from earlier refactoring. The same pattern runs through many sibling files in the series code, so I am sweeping all of them at once rather than one file at a time. In this file I am only deleting directives. I keep the surviving ones in their current order and do not reorder or regroup them, so the change stays easy to review. In one sibling file the plain `using` of `SystemUnitsProvider` needs to become `using static`, which I should double-check there.

The main risk is an extension method or an ambiguous type name that was quietly binding through one of the removed namespaces. If so, the build fails, or worse, resolves a different overload. The real test is therefore a clean build with no new errors, followed by the existing tests passing unchanged. No new test is needed, since behaviour should be identical.